The boot test's log checks are loose and can be fooled. It reads the whole Unity log, including lines left over from earlier tests in the same run. It only checks that the online-index message comes before the saved-index message and that localization loads from streaming assets somewhere. The test should prove that this boot alone logs the index misses, then loads localization from streaming assets, then reports it loaded, in that order.

Today the test turns all of UnityHost.Log into messages and compares positions with Array.IndexOf. IndexOf returns the first match in the whole log, so a line logged by an earlier test can satisfy or break the check. If "Online index is null" is missing entirely, IndexOf gives -1, which is still less than any real index, so the ordering check passes. Assert.Contains also cannot show that the load finished. I will record the log count before PlayerProgram.Start and look only at entries after it. I will filter those to lines ending in "index is null" or starting with "Loading localization" or "LocalizationManager". Then I will assert they equal exactly the online miss, the saved miss, the streaming-assets load, and "LocalizationManager: Loaded". That also catches a duplicate load or a missing step.

For this to hold, each test has to start with localization unloaded. Otherwise the second boot in a run may skip loading and never log those lines. So the shared reset that already clears static fields such as hasPlayedSplashes must also set LocalizationManager.currentState back to LocalizationState.NONE through its property. I still need to check that the reset runs before every test.